Calls to the SharePoint web batch endpoint fail to authenticate because the FedAuth and rtFa cookies are sent with each other's values. Each cookie should carry the value that was actually read for it, so batch requests work with the supplied session cookies.

Right now the code builds a RestClient for the batch endpoint, gives it a fresh CookieContainer, and adds two cookies. The existing comment admits the problem: FedAuth is set from `value`, which holds the rtFa value, and rtFa is set from `value2`, which holds the FedAuth value. SharePoint receives a FedAuth cookie holding an rtFa token, and the reverse, so authentication fails. This probably also breaks the contextinfo call made just below through GetRequestDigest, since it reuses the same client and cookies.

The smallest fix is to swap the arguments so that FedAuth takes `value2` and rtFa takes `value`, and to rewrite the comment to match. Renaming the variables would be clearer, but it touches more code and I would rather keep this fix narrow. A test should confirm that the container holds FedAuth and rtFa with their own values for the batch URI.